When an S3 upload of a cut file fails, the failure is only logged. The local file is deleted anyway and the caller never hears about it, so a transient network or S3 error silently loses the file. The file should be deleted only after it has actually reached the bucket. A failure should reach the code that started the upload, and the file should stay in place so a later check can retry it. Repeated uploads should also stop leaking the old S3 client each time a new one is built.

At present UploadFileToS3Async catches AmazonS3Exception and every other exception, logs the message and returns normally. Its finally block logs "Completed file upload!" and calls ClearUploadedFile whether or not UploadAsync succeeded. So the caller waiting on StartUpload(...).Wait() always sees success, and a refused upload deletes the only local copy. I'll move the completion log and ClearUploadedFile into the try, right after the awaited UploadAsync. Both catch blocks keep logging but now rethrow with a bare throw, which keeps the stack trace, and the finally goes away. I'm choosing this over returning a bool because the watcher already blocks on the task, so an exception flows through Wait() naturally. Wait(), though, wraps it in an AggregateException, and the watcher needs a try/catch around the aws and local branches. That catch leaves the file in the cut folder so a later tick picks it up again.

The static s3Client is replaced on every upload, so I'll dispose the old one before building the new one. It is shared across instances, so disposing it while another upload is still using it could be a problem. The watcher blocks on each upload, so this is probably fine, but concurrent callers still need a look. While I'm here, the uploadKey line wraps plain concatenation in string.Format. A file name containing a brace would make it throw, so I'll drop the call.

The test should point the S3 endpoint at a server that refuses requests. It should then write a plt, wait until that server has received a request, and check that the file is still in the cut folder. After restoring the working endpoint, the same file should upload and disappear. The existing happy-path upload and the local hot-folder moves should keep working.